Calling DeleteChild(null) on a BSW synchronous server call point should delete all of its children. Today it clears only the short name fragments and leaves VariationPoint set. A parent that cascades a delete into it therefore leaves that variation point attached to an object already flagged deleted.

Right now DeleteChild checks its children in an if/else-if chain. Each branch is guarded by "objectToBeDeleted == null || match". With a null argument, the first branch always wins, passing null to ShortNameFragments.DeleteChild. The VariationPoint branch is never reached, which is exactly what the existing comment admits. The same shape appears in sibling classes: some use else-if, some use an unconditional return after the first slot. I'm applying one pattern to all of them. Each branch becomes an independent if, and it returns early only when the argument is non-null.

I keep the early return instead of simply dropping the else. A specific child should still be removed from exactly one member, and execution should not fall into later checks. Whatever follows the last branch probably handles an object that isn't a child, and a matched object must not reach it. The last branch needs no return.

Tests should check three cases. Null clears both the fragments and VariationPoint. A non-null fragment removes just that fragment and leaves VariationPoint alone. Passing the VariationPoint itself clears only it.